Nothing covers unlocking a locked map location with gems. On the map, a locked location such as the third one (the lake) shows a pay label on its button. Tapping its enter button should open the confirmation window for opening it with gems, with the price shown. Confirming with too few gems must change nothing. Confirming with exactly enough must open the location, spend the gems and hand over the item the location needs. That flow moves real currency and inventory together, so a regression would hurt players. It needs an end-to-end test that drives it through the UI.

The existing map tests cover entering unlocked locations and the time lock, where real money stays at 0 and the state is not LOCKED_BY_TIME. Nothing exercises the gem purchase of a locked location. I want a test that goes through the same clicks a player makes. First I finish tutorials so the tutorial blocker does not swallow the tap. Then I fly the camera to anchor 3 with GlobalMap.MoveToMapAnchor, because the test host casts no rays from a marker tap. I check the button is Locked and btnEnterPayLabel is fully visible. Then I click Locations/Location_3/BtnEnter.

The window that opens should be an InfoWindow with wndCode "open_room_for_real", and its priceLabel should read "30". For that assertion to mean anything, the host's window construction probably has to wire priceLabel, the currency icons and the item widgets on the buy variant. That needs checking alongside this test. I pin the edge by setting real money to exactly 29, one short. After BtnOk the location must still be Locked and UserLocationsStorage must have no entry for 3. Money must still be 29, and the count of item 601 must not change. So a failed purchase neither charges nor grants anything.

Then I hide all windows, add a single gem, and repeat the click and confirm. Now the location must be stored and no longer Locked. Money must drop to exactly 0, and item 601 must go up by one. Using a one-gem gap on both sides checks that the comparison is "at least the price", with no off-by-one in either direction. It also shows the charge is the full displayed price. I take the item count once before buying, so the test does not depend on the starting inventory. The whole test runs in Isolated.OnMap so the money and storage changes do not leak into other tests.